Two helpers in the AI's hint logic, the one that finds which essential icebreaker subtypes are missing from a list of cards and the one that lists a server's unrezzed ice, are reached only through an instance of the AI class. They depend only on their arguments, yet the other hint model classes cannot reuse them without holding an AI. The helpers should be callable without an AI instance, so shared hint code can use them. The icebreaker-fetch decision and the unrezzed-ice run bonus must behave exactly as they do today.

Today `IsStackIcebreakerWorthFetching` calls `this.GetEssentialBreakerSubtypesNotInList` on the installed runner cards. `GetUnrezzedIceRunBonus` calls `this.GetUnrezzedIce(data.Server)` three times, and `this.RunPlanning.Potential` is used next to those calls. Both helpers take everything they need as parameters. From these call sites they read no instance state. The `this.` qualifier only ties them to the AI object, which blocks reuse from the static fact helpers that the hint model code is moving toward.

My plan is to make these two helpers static, or move them into shared static code imported by simple name, and drop the `this.` at the call sites. I would rather not pass the AI instance into the shared code. That would keep the false dependency and make the shared helpers harder to reason about. `IsMemoryExceededByInstall`, `GetAnyIcebreakerFromListNotInGripOrInstalled` and `RunPlanning` stay instance members at these sites. I leave them alone unless they also turn out to be free of instance state, and that still needs a look.

I need to watch for a few things. If a same-named instance method remains on this class while a static one is imported, the call will bind to the instance method rather than the imported one. So the old definition has to go or be renamed, and every other caller in the project has to be updated. That probably includes callers in files I haven't touched yet. I'm keeping the repeated `GetUnrezzedIce` calls as they are rather than caching the result. This is purely a move, and the logic should stay identical, including the precedence of `&&` and `||` in the fetch condition.

A test should pin the existing outputs. For the bonus, the comment's example covers it: 2 unrezzed ice, runner at 4 credits and corp at 12 gives 12 < 19, so the bonus is 0.2. A corp pool at or above the threshold should give 0. For the fetch check, one case should have a successful run with an affordable install and another should have a missing essential subtype that sits in the grip. The result should match before and after.